The configuration-filtering and number-parsing helpers in Solbetec.Data are hard to read. The recursive filter and default-assignment methods each copy the hardcoded node into an extra local that only feeds the next recursive call. The parsing helpers use throwaway names like result2 and num2, a copy through a temporary into the out parameter, and a redundant cast. I want these routines cleaned up so they read plainly, with behaviour left exactly as it is. The goal is to make later changes to the filtering and parsing logic safer to review. This is part of a wider naming and typo cleanup across the data layer.

Four recursive routines walk the hardcoded configuration tree against a profile tree: ConfigFilterOutDefaultValues2, ConfigFilterOutPrimaryProfileValues, ConfigFilterOutDefaultValues and ConfigAssignDefaultValues. In each, the loop over dnHardcodedConfiguration.childs sets a local parentDN from currentHardcodedDataNode.Value. That local is then passed once, as the hardcoded argument of the recursive call. The name is misleading, because the value is the hardcoded child node that corresponds to the current profile node, not a parent of anything. I plan to drop the local and pass currentHardcodedDataNode.Value directly.

The wildcard branches probably handle their own recursion before reaching the exact-key path, so they need a look. Still, parentDN is only read at the exact-match recursive call in each method. The loop variable is a foreach KeyValuePair and is not reassigned between the declaration and the call. That means the value passed is identical and nothing changes in behaviour. In ConfigAssignDefaultValues the call is guarded by currentRootDataNode != null, and that guard stays as it is.

The parsing helpers come next. In tryIntFromText, int.TryParse writes into a temporary that is then copied to num on success. I can parse straight into num, because TryParse always assigns its out argument. The uint fallback runs only when the int parse failed, and it still sets num itself. The final failure path assigns num = 0, so every return path still definitely assigns the out parameter. The uint temporary becomes unsignedNum so the name says what it holds.

The decimal branch of the caller gets the same treatment: it passes num directly into tryIntFromText instead of going through result2. One thing needs checking there: the earlier hex branch must not rely on num after this call. It doesn't, because it returns before reaching the decimal branch. In the hex-digit helper, b - '0' on chars already yields an int, so the (int) cast is redundant and can go.

UintFromHex keeps its accumulator, renamed from num2 to result. The length limit of 10 characters stays the same, as do the digit ranges, the shift-by-4 accumulation and the rejection of other characters. The other edits in the data layer are of the same kind and don't touch this file. Those are the DataAttribute field renames, the INI reader's variable names and comment typos, and the registry reader's unused fdn local and single-use SearchScope local. Nothing outside this file should need to change, since no public signature changes.

Tests should pin down behaviour, not structure. For tryIntFromText, a plain signed value like "-5" should parse directly. A value above int.MaxValue but within uint range should come back through the unsigned path as the wrapped negative int. Non-numeric text should return false with num equal to 0. For UintFromHex, tests should confirm that lowercase hex accumulates correctly and that an overlong string is refused as before. For the filter routines, a nested hardcoded/profile pair with exact keys should give the same filtered states before and after the cleanup. The same should hold for a wildcard key such as "Port*" when withWildcards is true.